In the PropertyLoader options panel, setting the source location to a valid file and then clearing it (which produces an error) leaves the options grid too short, so some rows are cut off. The grid should stay tall enough to show every row.

When the location option goes from a valid value like "Limits.csv" to an empty string, an error comes back and the panel lays itself out again. After that, the grid control (mWndPropertyPanel, a WndPropertyPanel) probably ends up with a Height smaller than its AutoScrollMinSize.Height. That means rows exist that the grid is not tall enough to show. My guess is that the error message takes vertical space and the grid is shrunk to fit, or the height is captured before the rows are rebuilt. I still need to read the layout code to find the exact cause. The fix belongs there, not in the test.

The test should reproduce the exact sequence through OpenTool: set kLocation to "Limits.csv", then clear it. It then asserts grid.Height >= grid.AutoScrollMinSize.Height and puts both numbers in the failure message so a failure is easy to read. Checking against AutoScrollMinSize rather than a fixed row count keeps the test independent of fonts and row heights.